In seven field-restriction methods, if anything fails before the data reader is opened (for example, the query call throws or a needed session value is missing), the cleanup step itself crashes with a null reference. That hides the real error and leaves the data helper undisposed. Cleanup should run fully whether or not the reader was ever obtained, and the original error should surface.

Each of the seven methods opens a reader `objR` inside a try, and its finally calls `objR.Close()` and then `myado.DisposeD()`. The finally is meant to run even when a row throws partway through. But if the exception happens before `objR` gets a reader, such as a failure building the SQL or inside the helper's read call, `objR` is probably still null. `Close()` then throws a NullReferenceException from the finally. That replaces the exception that actually caused the failure, and `DisposeD()` never runs, so the helper leaks. The sibling file that hides grids by permission has the same pattern on `drResult` and needs the same fix.

The smallest correct fix is to check `objR` for null before `Close()` and keep the order unchanged, with the reader closed before `DisposeD`, as the comments require. I'm not moving to a using block or nesting another try, because the seven methods and the sibling file all share this flat shape, and a one-line guard keeps them consistent. Columns hidden before a failure stay hidden either way. A test should force a failure before the reader is assigned and check two things: the original exception is the one that propagates, and `DisposeD` is still called. It should also confirm that a normal run still closes the reader before disposing the helper.